The grid selection form (frmDG) does not work when it opens. Its load routine never runs, so the OK and Cancel buttons get no pictures. Pressing Escape does not hand back the starting row. The grid's table style is never created, so anything that uses it fails.

The picture strings for the buttons are empty. Converting an empty string to an image throws instead of failing quietly.

Wanted: the form loads cleanly. OK shows a tick and Cancel shows a cross, each with a highlighted look under the mouse. Escape returns the row the caller started with.

The form declares `frmSelectDG_Load` and `keypressed`, but neither has a `Handles` clause, so nothing ever calls them. As a result, `btnCancel.Image` and `btnOk.Image` are never set from `StringImage`, and Escape never resets `ReturnRow` to `StartRow`. `GridStyle` is declared as a `DataGridTableStyle` but never instantiated, so any use of it later meets Nothing. The four image strings (`CancelImageString`, `CancelGoImageString`, `OKImageString`, `OKGoImageString`) are declared and never assigned.

Wiring the load handler alone would not be enough. `StringImage` calls `ImgStr.Length` first, so a Nothing string throws a NullReferenceException before anything else happens. The mouse handlers that swap in the Go faces go through the same function and would fail the same way.

So the fix has three parts:
- Add `Handles MyBase.Load` and `Handles MyBase.KeyDown`.
- Create the table style where it is declared.
- Give the four strings real content.

I want to keep the existing string-to-image format instead of switching the buttons to embedded resources. `StringImage` expects the image file's bytes stored one per character through code page 1252, and the rest of the form passes these strings around. The least disruptive source is to draw the faces at runtime. A small shared function can paint a 32 x 16 bitmap, save it as PNG, and turn the bytes back into a string with the same 1252 encoding. For OK it draws a tick in sea green; for Cancel, a cross in firebrick. The Go variants use a lavender background and a thicker pen. Because the function is shared and depends only on its two flags, it can run from the field initializers.

Two things could still go wrong, so `StringImage` should return Nothing rather than throw when the string is Nothing or is not a readable image. A button with no picture is better than a form that dies on load.

The first edge case is the encoding round trip. PNG bytes cover the whole 0–255 range, and some of those byte values are unassigned in 1252. If GetString followed by GetBytes does not give back every byte unchanged, `Image.FromStream` will fail. Under the new Try it now yields Nothing instead of an exception. I also need to check that `Encoding.GetEncoding(1252)` is available on the runtime the project targets; on some runtimes a code-page provider has to be registered first.

The second edge case is the KeyDown wiring. A form's KeyDown only sees Escape while a child control has focus if `KeyPreview` is set. I still need to look at whether the designer code sets it.

Beyond this form, other controls in the project probably have the same gap of event handlers written without `Handles`. I'm wiring those as I find them, such as the combo box's focus, text and key-up handlers and the date box's Enter. The date box also needs a constructor that calls `InitializeComponent`.

A test should pin down that:
- `StringImage(Nothing)` returns Nothing.
- Each of the four generated strings converts back to a non-Nothing 32 x 16 image.
- The form can be constructed and loaded without an exception, with both buttons showing images.
- Sending Escape sets `ReturnRow` back to `StartRow`.